When the cam outline window opens from 绘制图形, its two tab pages do not reliably show the outlines built from the cam grid. Both outlines should be drawn as soon as the window opens, so the user sees the curves without any further action.

ECAM_LINE_Load is empty today, and all the drawing lives in ECAM_LINE_Paint. So the outline images on the tab pages probably get filled only when a paint event reaches that handler. Until then, the pages can open blank. The simplest dependable fix is for Load to call the paint routine itself, passing the sender and a null PaintEventArgs. I could call Invalidate or Refresh instead, but that still waits on the message loop delivering a paint to the right handler. A direct call runs at a known moment. The catch is that ECAM_LINE_Paint must never use its e argument, or the null will throw. That still needs a look before I rely on it.

The test should follow the way 绘制图形 opens the window. It fills the grid's second column with cubic values keyed on the first column, constructs ECAM_LINE with that grid, calls Show, and pumps Application.DoEvents. Then, for both tabPage1 and tabPage2, it asserts that the BackgroundImage contains at least one black pixel, which proves each outline was actually drawn. It closes the form afterwards.